The seconds-precision time types carry conversions and operators that nothing uses. Among them are DateTimeSeconds arithmetic, its <= and >= comparisons, its explicit cast back to DateTime, and several casts on TimeSpanSeconds and TimeOnlySeconds. They add surface to maintain and test without any value. Trim these types down to what is actually used.

DateTimeSeconds currently has an explicit conversion to DateTime. It also defines subtraction of two instances yielding a TimeSpanSeconds, adding or subtracting a TimeSpanSeconds, and all four ordering comparisons. The sibling types are padded the same way. TimeSpanSeconds has <=, >=, and explicit casts to int and TimeSpan. TimeOnlySeconds has an explicit cast to int. DateTimeSecondsJson has a Deserialize alongside Serialize. I believe callers only use the implicit DateTime-to-DateTimeSeconds conversion, < and >, ToString and Serialize. Everything else is dead weight, so I'm removing it together across these files rather than leaving the types half-trimmed.

I keep < and > and the implicit conversion. The DateTime property still gives access to the underlying value, so dropping the explicit cast loses nothing. Before removing anything I still need to search the project for uses of these members. That includes call sites that depend on <= or >=, which would fail to compile, or on a cast to int, which on TimeSpanSeconds would still compile through the explicit long cast but without the checked overflow. It also includes any code that reads the JSON format back in. A build is the real test here. Tests that exercised the removed members go too, and the remaining ones should still check ordering with < and > and the serialized format.